Across the BravoRia plugin's device implementations, and the BCD implementation in particular, openService and related methods return bare integers such as 1 for "already open" and 1006 for "connection failed". Other code in the same classes already returns named result codes. Reading or maintaining these paths means knowing what each magic number stands for, and a wrong literal is easy to miss. The wanted outcome is that every such return value uses the library's named result codes. Behaviour seen by callers must not change, and the code should read consistently from one device class to the next.

In the BCD implementation, both openService overloads return the literal 1 when IsOpen is already true. The deviceId overload returns 1006 when MPosConnectionBuilderImplementation.Build yields nothing. It also sets ret to 1006 after tearing down a connection that failed to open. setTransaction already returns MPosErrorCode.MPOS_FAIL_UNRECOGNIZED_COMMAND, but it first stores that value in a temporary variable for no reason. The parameterless openService does the same with the awaited result. The debug messages already say MPOS_ALREADY_OPEN, so the intent is clear. Only the literals hide it.

I'll replace 1 with MPosResult.MPOS_ALREADY_OPEN and 1006 with MPosResult.MPOS_FAIL_CONNECT. I'll also return the awaited and constant values directly instead of going through locals. I'm using MPosResult rather than keeping the literals, or mixing in MPosErrorCode for these cases, because the same treatment is going into the printer, HID, label printer, MSR and USB-serial implementations at the same time. One shared set of names keeps them aligned. The other code names, such as MPosErrorCode, MPosConstant and MPosDeviceErrorCode, should probably be reviewed later as well. This change must not alter behaviour, so I need to check that MPosResult.MPOS_ALREADY_OPEN really equals 1 and MPOS_FAIL_CONNECT equals 1006. Callers, and possibly app code across the bridge, compare against these raw numbers.

A test should open the BCD service twice and check that the second call returns the same numeric value as before. It should also force Build to fail, or the open to fail, and check that the result is still 1006. The cleanup path must still remove handlers, close the connection and null it out.